In the Server.AI navigation code, two spots are hard to read: the loop over connections uses a type-named local for the end chunk position, and the node-membership check stores its result in a throwaway flag before returning it. Make both clearer without changing behaviour.

In the loop over `this.connections`, each connection's end is converted to world coordinates and then to a chunk position. That position is held in a local named `vector3Int`, which says nothing about what it is. It decides whether the cached `chunk` needs replacing through `World.GetChunk`. I'll rename it `endChunk` so the comparison against `chunk.Position` reads as "is the end's chunk the one I already have". The null check and the caching logic stay exactly as they are.

The membership check takes the reader side of `spinLock`, calls `nodes.Contains` inside a try, releases in finally, and only then returns a `flag` local. Returning straight from inside the try is equivalent. The finally still runs `ExitReader` before control leaves, so the lock is released on every path, including when an exception is thrown. Nothing else has to change. A test should confirm that contains-checks still report true and false correctly and that the reader lock is released afterwards.